The menu screen repeats timing and layout numbers as bare literals. The intro and launch periods are built from 4000 + 2000 and 2000 + 200, and the ground strip height of 200 appears twice. Their meaning lives only in doc comments, so changing a fade timing or the ground height means hunting down copies that can silently drift apart. These values should each come from one named source.

Right now _introPeriod is sized with the literal 4000 + 2000, and its comment explains that this is the fade-in duration plus its delay. _launchPeriod uses 2000 + 200, which the comment says matches LaunchDuration plus LaunchDelay. So these periods restate values that the class already names elsewhere. If someone retunes LaunchDuration, the period keeps the old sum, and the session switch stops lining up with the end of the fade. The ground rectangle _sol also hardcodes 200 for both its height and the offset from Camera.DisplayRectangle.Bottom.

I'll build the periods from IntroDuration + IntroDelay and LaunchDuration + LaunchDelay. The ground will use a TailleSol constant in both places, and I'll trim the doc comments so they no longer quote numbers that could go stale. That ties each period to the fade it waits for, which is the whole point the comments describe. These are field initializers, so the names have to be constants or statics, since a field initializer cannot read instance fields. I need to check that IntroDuration and IntroDelay exist with values 4000 and 2000, and add TailleSol as 200 if it is not defined yet. A test should confirm the periods still last 6000 and 2200 and that the ground rectangle is still 200 high at the bottom.